Some hub forms and models declare fields with the type names `String` or `Date`. When the hub maps a configured field type to a CLR type, it has no mapping for these two. They should map the same way `AnsiText` and `DateTime` fields do, so this configuration loads without extra handling.

The switch over `PrineVan.Platform.Configuration.FieldType` maps `AnsiText` to `string`. `DateTime` and `TimeFrame` share one branch, and the comment there says TimeFrame values are held as DateTime. `Decimal` returns `decimal?` or `decimal` depending on `nullable`. `String` and `Date` have no case, so they probably fall into the default branch, whatever that does. The forms XML the hub serves uses `FieldType="Date"` with a default such as `2024-05-01`. That field needs to come out with a real date type.

The simplest fix is to stack `String` under `AnsiText` and `Date` above `DateTime`. Then `Date` takes the same nullable handling as `DateTime`, and no separate date-only type appears that the rest of the hub would have to learn. A `Date` value will carry a midnight time, which seems acceptable. I still need to check how the default branch behaves. A test should confirm that a form field typed `Date` comes out with a DateTime-typed default, and that `String` maps to `string`.